The method on the message collection that writes entries into the instance's trace is named WpiszDoPraceAsync, and the summary on ZapiszLogSesji is garbled Polish. Both misdescribe what the code does. It should be called WpiszDoSladuAsync, and the comments should say the session log goes to the configuration's trace (ślad).

The two overloads of WpiszDoPraceAsync on the message collection write to the trace, and their summaries already say "Wpisuje komunikaty do śladu". The name is the odd one out. I rename both overloads to WpiszDoSladuAsync, including the instance overload's internal call to the connection overload. Every caller has to follow. ZapiszLogSesji runs the write through Task.Run(...).Wait() when there is a connection string and the log is non-empty. The AD synchronisation result calls it unless quiet mode is on. The database test's method name and call change too. I keep this a pure rename with no compatibility alias, because leaving the old name would keep the misleading term alive.

The ZapiszLogSesji summary reads "Zapisz login sesji w gidzie aplikacji". I rewrite it and the parameter description to say the session log is written to the trace of the given configuration. Behaviour stays the same: the same guard, the same blocking wait, and the log is still cleared afterwards even when nothing was written. The existing test, now renamed, should still pass unchanged. It checks that a single K_PTRACE row holds all the messages, including a 4500-character body.